This designer file still builds its shape and grid controls from the PriroBex.NilesShape and PriroBex.NilesXGrid types, which the PriroBex control library now exposes under new names. Until this file is brought in line, the master-key record sequence input screen does not compile against the library. It should build and lay out exactly as before.

The designer's InitializeComponent constructs nilesShapeMK and nilesXGridMKRecSeqInput as PriroBex.NilesShape and PriroBex.NilesXGrid, and the field declarations at the bottom of the partial class use the same two types. The PriroBex library renames its controls to ZalvazoShape and ZalvazoXGrid, so both places have to switch to the new types. The constructor calls and the declarations must agree, or the assignments will not type-check. I keep the field names, nilesShapeMK and nilesXGridMKRecSeqInput. Renaming them would ripple into the code-behind, event wiring and the rest of the designer for no gain. The neighbouring forms take the same approach, leaving names like nilesXGridSystemOnSeq and nilesShapeTV unchanged.

Other screens switch over alongside this one, and some also pick up renamed enum members such as SINGLE_TV, DUAL_TV and NONE. The code-behind for this form probably needs a look for any remaining NilesXGrid casts or old enum values. The main test is that the project builds. After that, opening the form should show the shape and grid laid out as before, with the context menu items still attached.